The wrapper's participation-type enum has no values for integrated-care contracts or IV participations, even though the HausarztPlus service code filters and switches on integrated-care participations. A neighbouring enum that ends at `Arriba` also lacks a value for the HzV participation marker. Both enums should be able to represent these kinds.

The participation enum currently runs up to `OTHER = 12` and `HA = 13`, with `Undefined = -1` as the last member. The service code loading IV scheine checks for `ParticipationType.HA` or `ParticipationType.IntegratedCareContract`, and its switch treats the two the same way. If this enum is what those names resolve to, integrated care has no member to land on, and there is no way to express an IV participation either. I will add `IntegratedCareContract = 14` and `IV = 15` after `Undefined`. Giving them explicit numbers keeps every existing value where it is, which matters if these integers are stored or passed across the wrapper boundary. `Undefined` stays at -1.

The other enum ends at `Arriba = 12`, so the HzV participation marker gets the next free value, 13. Switches over either enum probably have default branches that would now swallow the new members. Those branches still need a look. A test should pin the numeric values: the new ones, and that `HA`, `OTHER`, `Undefined` and `Arriba` are unchanged.